The test files' comments point to tracker numbers, such as "Jobs 41 and 42" or "Job 42". A reader who does not have that list cannot tell what a test covers from those numbers. The comments should say in words what each test covers, for example the new player's guide. They should not depend on outside numbering.

In the guide tests, the header comment says "Jobs 41 and 42 from the program's start". Each test's comment also opens with "Job 41:" or "Job 42:". The real description follows: the tutorial with its fire, lock and freeze lessons leading to a real room, and the fire hint that goes after the first shot and unlocks auto-fire. The numbers add nothing a reader can check in the code, so I replace the header's numbering with "The new player's guide" and drop the "Job N:" prefixes. I capitalize the first word that is left.

The shop, login, start and activities test files use the same numbering, so they get the same rewording. This keeps the style consistent. Sometimes a number was the only subject, as in StartTests' header. There I name the covered areas instead: boot, loading, login and the privacy prompt. Only comments change, so the test names, the attributes such as [Collection("engine")] and the behaviour all stay the same. No new test is needed. The existing tests should simply still build and pass.